The job tests check the colours of the three steering buttons (accelerometer_btn, control_btn, steering_btn) in several places. Each check repeats the same list of button names and passes a lazy sequence straight into the assertion. This makes the tests noisy, lets the button list drift between checks, and gives less clear output when a check fails. The tests should read the three button colours in one consistent way, in a fixed order, so each check states only the expected on/off pattern.

Right now the tests check the button colours three times: once after startup with "controls=2", once after MainManager.Accelerometer, and once after MainManager.ControlButtons plus Car_Selection.back_btn. Each time the names "accelerometer_btn", "control_btn" and "steering_btn" are written out inline and mapped through Colour with Select. The result is a deferred sequence, so it is only read when Assert.Equal walks it. If a fourth button is added, or the order changes, three places have to be kept in step by hand. A typo in one of them would quietly test a different set of buttons.

I'll add a small static helper next to Shown, Text, Colour and Ads, the one-line lookups the class already has. It holds the three names once, in the same order, and returns the colours as an array. I want an array instead of handing back the Select: the colours are then read when the helper is called, right after the action being tested, and the assertion compares two concrete arrays. That should also make a failure message show the actual values more clearly. I'm not making a general "colours of these names" function. Every call site wants exactly these three buttons, and a generic version would just bring the repeated name list back.

The expected arrays stay as they are: { off, off, on }, { on, off, off } and { off, on, off }, with the order still accelerometer, control, steering. The other assertions around these checks are unchanged, such as the PlayerPrefs "controls" values and the RCC_Settings flags. The tests should pin down the same behaviour as before, which button is highlighted in each control mode. All three places should go through the helper, so no inline copy of the name list is left.